Group and User objects report a Distinguished Name built from their names and the "ldapPartition" setting, not the one stored in the directory. An entry whose CN differs from "First Last" (or from the group name) gets a wrong DN. Group membership then compares DN strings that don't match. The DN should be the one the directory actually holds.

Right now Group.DistinguishedName is computed on every read as "CN={Name},CN=Groups," plus the ldapPartition app setting, and its setter throws the assigned value away. User does the same with "CN={FirstName} {LastName},CN=Users,". Membership checks compare these computed strings against the stored member DNs exactly, so any entry whose real CN isn't derived from those fields fails to match. The synthesized value also depends on config agreeing with the directory. I could try to make the formatting smarter, but the directory already has the true DN. So I'll make DistinguishedName a plain auto-property on both classes and let the mapping fill it from what is read.

Anything that builds a Group or User by hand without setting DistinguishedName will now see null. Its callers, probably the write-back path, still need a look. The test should pin down a user whose CN isn't "First Last", such as employee 20. Its DN should come back as "CN=Pat Simpson,CN=Users,DC=northwind,DC=local", exactly as stored.